The Fetch NPC's flee behaviour pulls its wandering duration, radius and targeting values from the retreat settings rather than the flee settings it is registered with. Flee should use its own settings block, and the host test setup that configures these values has to target that same block so the tuned numbers reach the state that uses them.

In the Fetch state machine, FleeState is constructed with settings._fleeSettings. Its wait-range, targeting-override and wandering components, however, read settings._retreatSettings. The host setup writes its wander values through reflection paths under _cautionSettings._retreatSettings.wanderingSettings: maxDurationRange 3–4, minWanderRadius 6, wanderRadius 10 and minAngleFromTarget 0. So a state named for fleeing is tuned through a differently named block. I am pointing the flee components at _fleeSettings, which matches the settings object FleeState already receives, instead of moving FleeState itself onto the retreat settings.

Once the components change, the string paths in the host setup must change with them to _cautionSettings._fleeSettings.wanderingSettings. Otherwise they would keep writing values into a block the flee state no longer reads, and the flee state would fall back to whatever defaults _fleeSettings holds. These paths are plain strings, so the compiler won't catch a stale one. I still need to search for other users of _retreatSettings, and check whether _fleeSettings exposes wanderingSettings and targetingOverrideSettings the way the retreat block does. A test should confirm that the flee state wanders within the configured 6–10 radius and moves to DespawnState after roughly 3–4 seconds.